The settings window is one of the start's main paths, but nothing exercises it end to end. Nothing checks opening it from the head-up display, switching between the news and settings tabs, turning sound and music off and having that survive a restart, copying the sign-in id, or opening the help, support and news links. The device language and a language picked in settings, including a right-to-left one, are not checked either. The news link from static data also never seems to reach the news element. All of these paths should be covered so they don't break unnoticed.

The test class already drives the start through a GameFixture: joining the war, tapping named handlers and running until a condition holds. It stops at the faction checks, though. Nothing taps "HeadUpDisplay.OnSettingsButtonClick", so the settings window, its tab controller and both tabs go untested. For the fixture to reach them, the village scene has to hold them. I'm adding a partial StartWindows hook for "GameScene". It puts a PopUpWindow on the WindowsManager if none exists, then builds the SettingsWindow with a SettingsWindowTabController over a news tab and a settings tab. The news tab is active first. Its content array is ordered news, then settings, so "Click 1" means the settings tab.

While wiring the news tab I found why the link can't work. NewsStaticData keeps `link = data["link"].AsArray`, and its comment says a missing or non-array value does not fill the field from server data. A news entry with a plain string link therefore probably leaves the element with nothing useful to open. I'll assign `data["link"]` directly so a string value comes through. I still need to check how SettingsWindowNewsElement.GoToUrl reads the field. The test then asserts that "https://news.example/welcome" is the last opened URL, which pins the fix down from the user's side.

The first test opens settings, switches to tab 1, and checks that content[1] is active and content[0] is not. It taps the sound and music buttons, then runs until SFXManager reports 0 for both volumes. Only then does it close with the exit button. The important part is persistence. After game.Start() and a rebuild, the tab's private flags isSoundsOn and isMucisOn (the second name is spelled that way in the tab; unclear why) must both read false. Tapping sound again must bring the volume back to 1, so the stored state drives the toggle and isn't just painted on.

The second test covers the outbound paths. On the news element it checks that the data name is "Welcome, commander" and that the link opens. On the settings tab, help topics must open a URL containing the sections path and support must open one containing the new-request path. For the id copy, I clear GUIUtility.systemCopyBuffer first so a stale value can't pass. I check that the pop-up window appears and tap its first button. Then the buffer must equal both QuaravelManager's user id and the fixture player's QuaravelId, tying the copied id to the signed-in account.

The language test is the most delicate. It sets Application.systemLanguage to German, waits until the localisation culture is "de", and checks that "loading" reads "Laden". In settings, one step back from de lands on ar, and apply reloads through the Preloader. The first Preloader survives as the singleton, so I snapshot the existing instances before applying and take the single new one after. That is the reloaded scene's instance, whose `_loadingText` must show the Arabic string, with IsRTL true and `_progressSlider` running RightToLeft. After the game scene rebuilds, a fresh start must come back in ar with RTL set. The chosen language must win over the still-German device.

Since systemLanguage is global, I restore it to English in a finally block so a failing assertion doesn't leak German into later tests. Every wait uses RunUntil on an observable condition rather than fixed steps, because sound, culture loading and scene loads finish asynchronously.